Splash loading breaks when a configured splash entry has no image path: it throws instead of skipping the entry as it does for a missing file. Separately, the developer logo group fades out using the fade-in duration instead of the fade-out duration, so timing settings are ignored.

In the loop over splashInfos, the code takes splashInfo.ImagePath and calls Replace on it before combining it with rootPath. A null path therefore throws a NullReferenceException. That aborts loading of every splash, not just the bad entry. The simplest fix that matches the intent is to treat null as an empty string. Path.Combine with an empty segment yields the root path itself, which is probably a directory, so the existing missing-file handling further down should skip it. I still need to confirm that check uses a file-exists test rather than something a directory would pass. I prefer this to adding a separate null branch because the existing skip path then stays the single place that drops unusable entries.

In the sequence, devGroup.DOFade(0f, ...) fades the group to zero but passes fadeIn as the duration. It should be fadeOut, so a configured fade-out length takes effect. Tests should pin down two things: a config entry with a null ImagePath is skipped without an exception while the other entries load, and the dev group fade uses the fade-out duration.